The indexer can only be started as the background index server, so there is no way to open its test window for checking index behaviour by hand. We want a `/Test` command-line switch. When it is given, the indexer should load the settings and show its test window instead of registering as the IPC server or building the index. Normal runs and `/StopSearch` should work as they do today.

Today Main creates an AppCtrl for TLIndexData.Server and returns 0 if this process is not the server. It loads TLSetting, then builds SearchDirManager and registers its IndexData channel. Only after that does it decide, by scanning args for IndexerCommand.eStopSearch, whether to load and build. Nothing can open a UI. The test mode has to branch before AppCtrl is created. Otherwise a second instance started for testing would simply return 0 while the real indexer is running. It would also register a channel or start a build it should not start. So I check for IndexerCommand.eTest first, call TLSetting.Load, and run a WPF Application with the indexer test window.

WPF requires an STA thread, so Main needs [STAThread]. That attribute probably does not disturb the server path, but it is worth a look. I pull the case-insensitive argument match into a small `has` lambda so eTest and eStopSearch share one comparison. The eTest value and its Text() must exist in IndexerCommand. The test window class must exist in the referenced UI project. A test should pin down three things: `/test` in any case opens the window without taking the server role, `/StopSearch` still skips Load, and no switch keeps the usual build-and-watch.